The example script that plays a level end to end keeps its own copies of the helpers for creating players, adding objects, delivering triggers, pressing buttons, pushing a stick and winning the precision minigame. The test classes get near-identical helpers from their shared base class. The two sets have already drifted apart: the stick push in the example is hard-wired to "up", and adding objects only takes a height in the example. I want the example and the tests to drive the game through one shared set of helpers, so a fix in one place reaches both.

Right now the example script defines Player, Add, Enter, Exit, Press, Push and WinPrecision as local static functions at the bottom, next to Report. The test base class Level has protected static versions of the same things. They match almost line for line, with two exceptions. The example's Push(axis) always sets the axis to -1 for one frame and then back to 0, while the test version takes the value. The example's Add takes an optional y and places the object at that height, while the test version only creates the object. Two copies means each change has to be made twice, and they have already gone out of step.

I'll move these into one public static class, Play, and bring it in with "using static Play;" in the example and in each test file. That way every call site except the example's two Push calls stays as it is. A shared base class won't work for the example, because it is top-level statements and can't inherit from Level. A static class is usable from both. Level keeps only its reset logic: clearing SoundManager.played and GamePad.vibration.

For the merge, I'll keep the superset of each signature. Add keeps the optional y, defaulting to 0, so test calls that pass only a name still compile, and they now also get an explicit position of (0, 0, 0). I'd expect that to be harmless, but it's worth confirming that no test relies on an object's default position being anything else. Push keeps the explicit value, so the two example calls become Push("VerticalP2", -1) and Push("Vertical", -1). That keeps the direction the example used before. Report stays local to the example because only it prints.

Every test file that used the inherited helpers needs the using directive: SceneTests, FirefighterTests, UnlockTests and NegotiationTests. I still need to check whether any other subclass of Level calls them. The existing tests should pass unchanged, which shows the move didn't alter behaviour. The example should print the same report. In particular, step 5 (player 2 riding up from stop 0) and step 8 (player 1 climbing the stairs) should still show the players moving up, which confirms that -1 still means up.